Several combat and save rules have no tests, and some are plainly broken. Mundo, Akalli and Panteon throw from range, but their close-up strike hits with their first attack's power instead of their second. A monster knocked back by a critical can attack from where the hit left it, without walking back first. Swing arrows should fly at one steady speed and return to the hero on their second pass. Migrated stage lists must survive a quit straight after boot, and the ads screen should show the rewards it pays. I want tests that pin each of these down.

The thrower classes each have two branches when they attack. The ranged throw is fine, but the close branch calls DamagePlayer with data.atk1_power plus mAddPower, and comments in Mundo and Panteon even say so. The table gives these monsters a separate atk2_power for that strike, so today they hit up close as hard as their throw. I'm switching those three calls to atk2_power. The test needs to see exact numbers, so I boot at level 3. There the test's own comment puts armour at 10 and the bonus at 4, so the strikes should come to (23 + 4), (30 + 4) and (40 + 4) over 1.5, which is 18, 22 and 29 once truncated. I stop the SpawnMonster coroutine so no other monster shares the floor, then place one instance of kinds 13, 19 and 27 at the left spawn point. I wait until some single loss of hero health equals the expected hit. A throw loses a different amount, so the wait only passes once the melee branch uses the right power.

The knock-back problem is about timing. When a critical knocks a monster away, it calls NextMovePattern, but a pattern already scheduled from AniEnd can still fire. The monster then attacks from wherever the jump landed. Cancelling pending invokes before choosing the next pattern should fix it. To test it, I drop all three hero attack powers to 1 so nothing dies and knock-backs keep happening. Each frame I watch GetSelectAttack for every living monster. Whenever the selected state changes to anything other than Move, the monster has to be within 2 of the hero. That bound is the reach the comment names. A monster that attacked straight from its landing spot would fail it.

Swing arrows are mainly a regression guard. At level 35 I tap Skill5 and sample every 0.02 seconds for 2.9 seconds, tracking the x of each SwingArrow clone. If an arrow's distance from the hero shrinks, it counts as a restart. Otherwise the step must equal 4 times Time.deltaTime to three places. Twelve shots of six arrows a side should give exactly 12 restarts. The tricky part is reusing the same GameObject across passes, which is why I key the positions by object and treat a shrinking distance as a restart, not a fault.

Monster facing is worth a look too. The current code compares rotation.y to 180 and assigns a quaternion with 180 in y, which is not a half turn. A half turn about y is (0, 1, 0, 0), so I'll compare against 1 and assign that. The dot damage path starts a new coroutine on every call, so an earlier one still waiting would tick as well. Keeping a handle and stopping the old one gives one dot at a time. The comment claiming data.hp writes back to shared table data is probably stale, since data is the monster's own copy; I'll reword it.

The stage-list migration test currently goes to Start and Play before rebooting, so a fresh save hides whether the migration itself persisted. I'll quit with escape straight after the first boot and reboot. The lists for stage 4 must still read 305 and 399. The GetStageNum(4) check of 2 moves up to the first boot, and the "1/100" cleared text is checked after the reboot.

Finally, the ads reward screen should show 96, 180 and 13 before Back, matching the score, coin and level point that end up saved. That ties what the screen shows to what the player actually gets.